Every generated wrapper passes the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, even though that slot only carries a value back from the native call. The runtime invoke binding is being declared with an `out` parameter for this slot, so every call site needs to pass it with `out`. This keeps the generated code compiling and states plainly that native code fills the slot. Wrapper behaviour must not change: a native exception is still rethrown as a managed one, and a successful call raises nothing.

In this `InputMapper` file there are four private wrappers. Two take a string, which is marshalled with `IL2CPP.ManagedStringToIl2Cpp` into a one-slot stackalloc array. Two take no arguments and pass a null argument array. Each wrapper declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke` with `ref intPtr`. It then hands `intPtr` to `Il2CppException.RaiseExceptionIfNecessary`. The return value goes into `intPtr2`, and since these methods return void it is never used. The same pattern of invoke, check the slot, then use the result appears in the other wrappers I'm touching: `ControllerBinding`, `ControllerSlot`, `KeyboardDevice`, `InputActionWrapper`, `PlatformInputManagerProxy` and the `ZipOutputStream` state machine.

The need comes from the binding. The exception slot never carries information into the native call; it only reports a thrown exception back. Declaring it `out` states that intent. Once the binding is declared that way, any call site that still says `ref` stops compiling. So the work is a mechanical change of `ref` to `out` at every invoke call site. I could instead keep `ref` in the declaration and leave the callers alone. That would keep the misleading contract, though, and every caller would still have to pre-initialise a value that nobody reads on the way in. I could also add a second overload that takes `out`. That would leave two ways to make the same call, and generated code would drift between them. A single `out` signature is the cleaner choice.

The edge case I care about is the success path. The first wrapper's comment, and the behaviour of `RaiseExceptionIfNecessary`, depend on the slot being zero when nothing was thrown. With `out`, the compiler no longer requires the variable to be initialised first. So the correctness of the zero check then depends on how the native side and the marshalling treat the slot when no exception occurs. I'm leaving `IntPtr intPtr = default(IntPtr)` in place everywhere, so the slot is still zero going in. That holds even if the native call does not write the slot on success. The `PlatformInputManagerProxy` sites declare `exc` outside a try/finally and read it after the block, which probably relies on definite assignment too. I'll check that those still compile and still zero-initialise. The argument arrays, the null-array cases and the unboxed `this` in `ZipOutputStream` are left as they are.

Beyond this file, every other call to `il2cpp_runtime_invoke` in the project has to move to `out` in the same change, or the build breaks. That includes wrappers in files not covered here, and the code generator that emits these wrappers still needs a look, so that newly generated code uses `out` as well. The declaration of the binding itself also needs checking, to confirm that its other parameters and its marshalling attributes are unchanged.

Tests should pin down behaviour, not syntax. Calling a wrapper whose native method throws should surface a managed exception, raised before any result is unboxed or converted. `KeyboardDevice.ToString` and the boolean `Matches` path in `ControllerSlot` are good candidates. A normal call, such as one of the `InputMapper` string setters or a parameterless constructor, should complete without raising. A full build of every wrapper assembly against the updated binding confirms that no `ref` call site is left.